When a Baidu netdisk multipart upload fails because the service refuses a part, the saved checkpoint is kept. The next run then tries to resume that same broken upload and fails again. A refused part should make the next run start a fresh upload. A dropped connection should still resume.

Today, once the worker threads join, any recorded failure is rethrown as an InvalidOperationException saying the next run will resume. The checkpoint is always left in place. That suits a lost connection, because the unchanged file sends only the missing parts next time. It does not suit a part the service rejected. Resuming reuses the same upload state, which probably keeps getting refused, so the user is stuck.

I want to tell the two cases apart by the exception type that the worker stored in failure. I infer that a service refusal surfaces as InvalidOperationException while network trouble surfaces as other types, but I still need to check how the part-upload code throws. For a refusal I call BaiduUploadCheckpoint.Delete(AppPaths.DataDirectory, localPath) and then throw as before. The message keeps its "下次续传" wording in both cases, which is now slightly misleading after a refusal. Tests should confirm that a refused part removes the checkpoint and that a simulated I/O error keeps it.